Several local names and one field in this player/NPC movement class are misleading, which makes the code harder to read and maintain. The loaded prefab is called `obj`. The per-frame movement vector is a field called `pos1`. The yaw angle is `r`. The world position sent to the shadow materials is called `plane`, even though the shader already has a separate `_ShadowPlane`. There is also a redundant cast on the result of `Instantiate`. I want these names to say what the values are, and I want no change in behaviour.

The load method fetches an asset through `ResourceManager.Instance.GetAsset` and casts it to `GameObject`. It stores that in `obj`, then calls `Instantiate(obj, …)` and casts the result to `GameObject` again. Since the argument is already typed `GameObject`, the generic overload of `Instantiate` returns `GameObject`, so the outer cast does nothing. I'll name the variable `prefab`, because that is what it is, and drop the cast. The null checks on the loaded asset and on `m_gameobject` stay as they are.

In the update path, `pos1` holds `Time.deltaTime * speed * Vector3.forward` and is passed straight to `transform.Translate`. It is a step, not a position, so `m_step` fits, and the `m_` prefix matches neighbours like `m_lastPos`. It is a private field, so I need to check that nothing else in the class reads `pos1` before I rename its declaration. In the rotation code, `r` is the clamped yaw angle, `Mathf.Clamp(rate * dir, -90, 90) * m_direct`, applied on top of `mStart`, so I'll call it `angle`. In the shadow update, `plane` is actually `transform.position` widened to a `Vector4` and sent as `_WorldPos`. Naming it `worldPos` stops it being confused with `_ShadowPlane`, which is set just below.

I am keeping the existing leading-whitespace quirks and the Chinese comment as they are, so this stays purely a rename. Nothing observable changes: the same values go to `Translate`, `localRotation` and the material properties. The one thing to confirm is that the renamed field is not serialized or touched by reflection; as a non-public, non-`[SerializeField]` field it probably isn't. There is nothing new to test here. A quick check that the player still moves forward, turns within ±90°, and still casts its projected shadow is enough.